Sensor thresholds do not survive a save on machines that use a decimal comma. When the sensor settings form is saved under a culture such as Russian, a threshold like 79.5 goes into the database as "79,5". Reading it back then depends on the culture of whichever machine loads it, so the same database can give different alarm thresholds on different computers. Saving should always store thresholds with a dot, whatever the Windows regional settings. Values already saved with a comma should still load as the intended number, so existing installations keep their thresholds.

The save handler in the sensor settings form builds one large UPDATE on the sensors table with string.Format. Each of the twelve threshold spinners goes in as Value.ToString("F1"), wrapped in quotes as text. That call takes the current thread culture. Under en-US it writes '78.5', but under ru-RU it writes '78,5'. The comment above the statement already says thresholds are stored with one decimal. It never says which separator is used, and right now that is whatever the user's regional settings happen to be.

The read side makes this worse. The Sensor constructor loads every threshold value column with Convert.ToDouble, which also parses with the current culture. Its own comment says that "1.5" and "1,5" may read differently on different machines. A value saved on a comma machine and loaded on a dot machine can come back badly wrong or fail to parse, and the same is true the other way round. For a distiller alarm, a threshold that silently becomes a different number is the real problem.

In this form, the fix is to format each threshold with CultureInfo.InvariantCulture, so 78.5 is always written as '78.5'. That needs a using for System.Globalization. The comment should also say this holds under any culture. I am keeping the existing string.Format statement and the quoted-text storage rather than moving all thirty-odd values to a parameterized command. The query helper in the SQLite manager probably accepts parameters, but rewriting this statement is a larger change than the bug needs. It would also not help rows already on disk, which hold text that may contain a comma. The name escaping, the flag columns and the table and siren fields stay exactly as they are.

Fixing only the write is not enough. The Sensor reader has to parse with a dot no matter the culture, and it should still read an old "79,5" as 79.5. Otherwise databases saved earlier on comma machines would break. So every Convert.ToDouble on a threshold column in Sensor gets replaced by one shared parse that handles both separators. Its comment should be updated too. A DBNull cell still throws, as before, so every threshold column still needs a value even when its flag is off. The in-memory Sensor is updated before the statement runs, and that ordering stays as it is.

Edge cases worth thinking about are mostly about precision and old data. The spinners allow one decimal place, so "F1" never drops real precision. The invariant culture also never adds a thousands separator with this format. Old rows with a comma are the case the reader has to cover. Values written by this form from now on will always have a dot.

The form test should pin the behavior down under a comma culture. It should set the thread culture to ru-RU, save a threshold of 79.5, and check that the stored column text is exactly "79.5". It should also check that a Sensor built from that row reads 79.5, and it should restore the culture in a finally block. The test should then overwrite the column with "79,5" and confirm it still loads as 79.5. The existing test uses 79.0, which has no meaningful fraction, so I will move it to 79.5 so the separator actually matters.